Mob constructors register their animations through a helper that builds asset paths by gluing a prefix to each state name. The full paths never appear in the source, so they are hard to search for, check against the content folder, or rename safely. Each mob should name its exact animation assets.

Right now the Volatile Ant constructor calls AddAnimationSet with the prefix "Animations/Mobs/Ant/ant_volatile_" and the states idle, walk and die. The helper presumably joins the prefix and each state name into a path, then registers the loaded animation under that state name. Because of that, a search for "ant_volatile_walk" finds nothing. That is awkward here in particular, since the plain Ant shares the same folder with the "ant_" prefix. I'll replace the helper call with one AddAnimation call per state, each passing the result of ContentHandler.GetAnimation on the full literal path. I'm not keeping the helper with a string-building tweak, because that would leave the paths assembled at runtime.

The keys have to stay exactly "idle", "walk" and "die". StartAnimation and PlayPersistentAnimation still ask for "idle", and other code probably triggers "walk" and "die" by those names. The other mobs need the same treatment: Ant, Flyer, GeoGuy, Spitter, Impaler, Pindlebag, the drones, the pod, the polyp and the egg. After that I need to check whether anything else still calls AddAnimationSet. A test should construct each mob and confirm that every expected state key resolves to a loaded animation.